When a BACnet slave module is also an IP module and its device ID is unset, the configurator fills the default BacnetId as 826000 plus the DIP address. That default is wrong for this case. IP slave modules should default to a base of 826126 plus the DIP address, matching the device, so users see the correct ID.

In this branch the device ID is unset, so the BacnetId text box gets a computed default. The preceding condition only covers isBacNetSlave && !isIpModule, which uses 826128 plus ADDR_DIP_SWITCH. The else branch therefore covers both plain masters and slave IP modules, and both get 826000. The slave IP case needs its own base, 826126.

The smallest fix is to choose the base in the else branch from isBacNetSlave: 826126 when it is true, 826000 otherwise. That way I keep the existing if/else shape, which mirrors the other modules, instead of adding a third branch. Inside that else, isBacNetSlave can only be true when isIpModule is also true, so it is safe to test it alone. The same default pattern is repeated across many module classes, so each copy needs the same change. The one that uses a single ternary on ADDR_DIP_BACNET becomes a nested ternary. Tests should check all three results for a given DIP value: slave non-IP gives 826128 + DIP, slave IP gives 826126 + DIP, and non-slave gives 826000 + DIP.